Colour-block mode in the puzzle is broken in three ways. The puzzle script checks for a game-mode name that the mode enum does not have; its members are Classic and ColorBlock. When a piece is dropped on its silhouette, the silhouette stays on screen instead of being removed. The table of batch sizes has only seven entries, so a 16-piece puzzle, opened two pieces at a time, runs past its end before the last batch. The mode should build, remove each silhouette once its piece is placed, and let every puzzle size up to 16 pieces finish.

In PuzzleModule, colour-block behaviour is chosen by comparing Config.sharedConfig.GameMode against a member called ColorBlockMode. This happens in several places: hiding pieces at start, setting sorting order on a correct drop, snapping back on a wrong drop, and counting finished batches. The mode enum now has Classic and ColorBlock, so each of these comparisons has to use ColorBlock. No behaviour changes there. Each check still selects the same branch; only the name it compares against is different.

The silhouette bug sits in the correct-drop branch. The code walks the silhouette renderers and pairs one with the dragged piece by comparing name suffixes. For the piece it uses DragingPart.name.Substring(4), which strips "part". For the silhouette it uses Substring(8), but the prefix is "character", which is nine characters long. The Destroy call builds its name as "character" plus the suffix, so that prefix is certain. Cutting at 8 leaves a trailing "r" on the silhouette's suffix. For "character3" that gives "r3" against "3", so the two never match and nothing is destroyed. Cutting at 9 fixes the pairing. I could compute the offset from the prefix's length, but the piece side already uses a literal 4. Keeping both as literals, with the comment naming the prefix, stays consistent and keeps the fix small.

The batch overrun comes from blocks, which counts finished batches and is incremented before it indexes blocksArray. The existing comment already warns that more than seven batches would run off the end. The largest puzzle has 16 pieces, and at two pieces per batch that needs eight entries. One option is to compute the batch size instead of keeping a table. That would change how the last batch is clamped to the pieces left, which the code already handles, so I would rather extend the table to eight twos and leave the clamping alone. Smaller puzzles, such as the 7-piece example in the clamping comment, stop before the higher entries, so the extra entry does not affect them. The comment should say eight entries and explain why that is enough.

Other code probably still uses the old enum name, such as the menu that sets the mode or any other scene script. The build will show that, and each of those needs the same rename. The new GamePage already branches on Classic and otherwise lays out the first colour-block batch, so it agrees with these names.

A test should play colour-block mode through to the end. After each correct drop, the matching "character" object should be gone. A wrong drop should leave the piece and its silhouette in place. A 6-piece run should end with isFinish set, and a 16-piece run should reach its last batch without an index error. Classic mode should still finish when every piece is placed, unaffected by these changes.